On Mono, where all windows share one UI thread, an unhandled exception that leads to application shutdown can hang the program. The shutdown needs that same thread to close the windows. A crash should always end the process cleanly, after the error is logged and shown.

Today the unhandled-exception handler builds an MTErrorObj with ShowSync and Log and hands it to MTError.AddError. It then calls _appShutdown() directly on the thread that raised the event. When UIThreadSyncContext.OnShared is true (the shared UI thread under Mono), closing the windows has to pass through this same thread. That thread is stuck inside the handler, so the shutdown probably waits on itself and the process never exits. Calling _appShutdown inline is fine when the windows are not on the shared thread, so that branch stays as it is.

In the shared case, I run _appShutdown on a new named thread and let the current thread pump messages again with Application.Run(). That way the close requests marshalled to it get handled. The shutdown thread calls Environment.Exit(1) in a finally block, so the process ends even if _appShutdown throws or leaves the message loop running. The existing finally after the handler still runs on the normal path. I still need to check that it does nothing harmful once Application.Run() returns. A test should raise an unhandled exception with OnShared true and confirm the process exits with code 1 and does not hang.